The stream texture manager has some small readability problems. The static field that holds the incoming texture's RectTransform is misnamed, so it reads as a "transform transform" and does not match its partner field for the current texture. The audience URL builder also sets the RTMP host name twice to the same value. I want these cleaned up so the swap code reads clearly. Stream switching and URL output must behave exactly as they do now.

StreamTextureManager keeps two static RectTransforms for swapping stream textures: currentTextureTransform and nextTransformTransform. The second name is a typo. prepareToSwap sets both fields and moves the next one off to the side, at showPos shifted by shiftAmount, hiding it if it is active. The later swap step moves the current one away, deactivates it, and puts the next one at showPos. Every time I read that code the odd name trips me up. So I'm renaming it to nextTextureTransform to pair with currentTextureTransform. The field is private static, so the rename should only reach the uses inside this class, though I'll still search the project for the old name to be sure. getAudienceUrl sets rtmpHost to "zldr" in the declaration and then sets the same value again, so I'm deleting the repeat. The formatted URL stays the same.

The swap step has an if/else on whether the next object is named "urlStreamTexture", and both branches set the same position. It's tempting to merge them, but that changes the shape of the code and not just its names. This task is meant to change no behaviour, so I'll leave that branch as it is and only apply the rename inside it.

Nothing should behave differently. A test, or a manual check, should confirm that getAudienceUrl still returns streamHost/zldr/arcadeId_channel.flv. It should also check that after a swap the next texture is at showPos and the old one is inactive at the shifted position. The cleanups in related files, such as using libName in the DllImport, are separate from this file.